The speed graph only covers the last minute and plots values in MB/s. The account snapshot now carries a ten-minute history in bytes per second, the same unit as UpSpeed and DownSpeed. The graph has to take the new unit without losing scale, and its top label should read in whatever unit suits the value, the way speeds read elsewhere in the program.

SpeedGraph's OnRender draws the background. It then takes the highest up or down value, with a floor of 1, as the top of the scale, draws both lines against that top, and labels the corner with the top formatted as "0.# MB/s". Both the floor and the label assume MB/s. The snapshot's UpGraph and DownGraph now hold bytes per second, one value a second over the last 600 seconds. Left as it is, a floor of 1 would mean one byte per second, so a quiet stretch would fill the graph. The label would also print a byte count followed by "MB/s".

I am keeping the scaling as it is and changing only the floor and the label. The floor becomes 1 << 20, so the graph is still at least 1 MB/s high, with MB read as 1,048,576 bytes. For the label I am calling Words.Speed from the Engine namespace, which needs a new using. Formatting the speed here by hand would risk drifting from how speeds read elsewhere. Line() takes top as a plain divisor, so it should not care about the unit, but I should still check that. The class summary and the "quiet minute" comment go stale, because the history is no longer a minute long. A test could feed a quiet history and check that the top stays at 1 MB/s. Another could feed a large value and check that the label matches Words.Speed for that value.